Reading the clipboard's copied files can come back as null. Mono returns null where .NET returns an empty list, and on some clipboard contents the call fails. Every caller therefore has to guard against null. Callers should always receive a usable, possibly empty, list when no files are copied.

GetClipboardFiles currently passes through whatever Clipboard.GetFileDropList returns. On Mono that is null where .NET gives an empty collection. When Mono throws on some other programs' clipboard text, the catch also returns null. So the result means "no files" in two shapes, null or empty, and the doc comment admits both. Each caller in the UI, the paste-upload handler, the context-menu enabling check and GetClipboardFile, repeats `== null || Count == 0`. Any caller that forgets the null check would crash.

I'd rather normalize at the one source than keep the null checks at every call site. I'll coalesce a null result to a new StringCollection and return an empty one from the catch too. I'll update the returns comment to say the result is empty, then reduce the callers to a plain Count check. A test should pin down that the method never returns null, both when nothing is copied and when the clipboard holds only text.